EnumerateDevices in DeviceEnumeration is hard to read. The device count sits in a variable called res, which reads like a status result. The device index is also double-cast through ulong before it reaches MidiOutGetDevCaps. This is cleanup only, and what the method yields must not change.

Right now EnumerateDevices puts the result of MidiOutGetNumDevs into a variable named res. It then loops a UInt32 index from 0 up to but not including that value. For each index it fills a DeviceCaps through MidiOutGetDevCaps and yields a MidiDevice built from the index, caps.Name and the process architecture. The name res suggests an error code, which is misleading here because the value is the number of devices. I'll rename it to count, which also matches the existing comment about Id running from 0 to count minus 1.

The index is passed as (UIntPtr)(ulong)i. A UInt32 converts to UIntPtr directly, and on both x86 and x64 the value fits, so the ulong step adds nothing. I'll drop it and use (UIntPtr)i. Nothing else changes. The result of MidiOutGetDevCaps still goes unchecked, and the Id, name and architecture come out as before. A test, if one is practical, would confirm that the yielded Ids run 0 to count minus 1 with the same names.